Producing the text of an array formula goes through writer calls that are hard to read. A two-integer ToString looks like it takes a base row and column, which the formula writing no longer resolves against, and appending uses a cryptic one-letter call. The text produced must stay the same.

Today the helper builds a FormulaWriter, writes the formula into it, and returns wb.ToString(formula.StartIndex, formula.EndIndex). The companion FormulaWriter2 no longer keeps relative row and column parts apart; its ToString(baseRow, baseColumn) now returns the builder text unchanged. So a ToString overload taking two ints invites the wrong reading: that the arguments are a base cell to resolve against. I'll call a plainly named GetText with the same start and end. For the "@" prefix I'll call Append instead of e. Renaming beats adding comments at each call site, and it beats keeping both names, which would leave the misleading overload in use.

The "@" logic stays as it is. It is written only when the root is an implicit intersection, Alignment is 0, ArrayKind is 0 and the formula is invalid. FormulaWriter has to expose GetText and Append, and every other caller of the old two-int ToString and of e still needs a look. A test should check that the returned text matches the old output, including the "@" case.